The settings view model no longer builds against the updated configuration and MT4 library, because several enum members it uses have been renamed there. Charting colours are now described as colour versus monochrome rather than blue and green. The news channel flags now use a "none" value for the empty set, and the promotions channel has a singular name. The settings screen needs to compile again and behave as before. The same two chart colour choices must be offered and a stored colour preselected. News channel checkboxes must still load from and save back to the stored flags without changing which channels users get.

The settings view model reads chartingSettings.ChartingColor and fills ChartingColors with two ChartColorViewModel entries, first Blue and then Green. It then preselects ChartingColor by comparing the stored value against Green and Blue. For news, it sets each boolean from newsSettings.Channels by masking against a NewsChannelType flag. GetChannels goes the other way: it starts from NewsChannelType.Unknown and ORs in each checked flag, using Unknown as the "nothing" operand. None of this compiles now, because the shared enums have renamed members. ChartingColor has Color and Monochrome instead of Blue and Green. NewsChannelType has None instead of Unknown and Promotion instead of Promotions. The sibling files fail for the same reason (PLUnit, CloseType, RegisterInstrumentResult, the longer OrderSend signature), so this file is one part of a wider alignment.

This is a rename, so the job is to map each old member to its new counterpart without changing behaviour. For chart colours, ChartColorViewModel.ToString shows "Niebiesko - czerwone" for ChartingColor.Color and "Monochromatyczne" for anything else. That tells me Color is the blue-red scheme, which takes Blue's place, and Monochrome takes Green's place. I keep the list order, Color first and then Monochrome, so the combo box still lists the same two entries in the same positions. The preselection becomes a check for Monochrome, then for Color, each building a fresh ChartColorViewModel with that value. This mirrors the current structure rather than reshaping the code.

For the news channels, Unknown becomes None everywhere in GetChannels, both as the starting value and as the false branch of each ternary. Promotions becomes Promotion in the load and in GetChannels, while the view model's own Promotions property keeps its name because the view binds to it. I could rewrite GetChannels as a chain of if statements. But the ternary-with-empty-flag pattern works once the empty member is named None, so I keep it and stay close to the current code.

The edge case that matters is stored settings. Channels and ChartingColor are persisted values, so the renamed members must keep the numeric values of the old ones. Otherwise existing user settings would load as different channels or a different colour. I can't confirm that from this file, so the enum definitions still need a look. In particular, None should be zero: with any other value, GetChannels would OR a stray bit into every result. Promotion should carry the same bit the old Promotions did. The same check applies to Color and Monochrome against Blue and Green.

Beyond this file, the other view models and the model layer have to follow the same renames. These include the PLUnit cases in the P/L formatting switch, the CloseType entries in InitCloseTypes, RegisterInstrumentResult.InstrumentAlreadyRegistered, the extra Register argument, and the OrderSend call that now passes a magic number and DateTime.MinValue. Those are separate edits, but they need to land together for the project to build.

Tests should pin the mapping. Loading settings with ChartingColor.Color should preselect a view model whose ToString is the blue-red text, and loading Monochrome should preselect the monochrome one. ChartingColors should contain Color then Monochrome. For news, loading a Channels value that includes Promotion should tick Promotions, and GetChannels should return the same value. With every box unchecked, GetChannels should return exactly NewsChannelType.None.